When a trip to an island is interrupted by quitting the game, it is supposed to resume on the next start. If a tutorial island was saved ahead of the start islands, the wrong island gets the remaining distance and the wrong island is sailed to. Trip resume should find the saved island reliably, whatever came before it in the list.

Right now the loader appends each model's id to _loadedIds in the order islands are added. CheckSwimToIsland walks that list, and for the first id the swim saver reports as swimming it takes _islandManagers[i] at the same position. The existing comment already admits the two line up only when no tutorial island was added earlier. Once the manager list has an extra entry in front, or a different order, index i points at another island. The guard i < _islandManagers.Count only prevents an out-of-range access; it does nothing to make sure the island is the right one.

The fix is to stop pairing by position. I look up the manager whose GetModel().id equals the saved id, set its Distance from GetRemainingDistance(), and start it moving. That is simpler than trying to keep the two lists in step every time an island is inserted. Find returns null if no manager has that id, so I need to check whether that can happen after load. I also update the comment at the add site.

A test should save with a tutorial island inserted first, sail to a start island, quit, back-date the exit time, restart, and check that the boat resumes toward that island with the distance shortened.